The level select menu shows the second star only when a level's saved score is above 0.7. The end and restart screens award it above 0.6, so a player can earn two stars after a level and then see only one in the menu. The menu should match the other screens.

In UIMenuLevels, each level's stars come from the PlayerPrefs value "levelScore" plus the level number. The first star needs a score above 0.3, the second above 0.7 and the third above 0.9. A comment next to the second star already admits that the end and restart screens use 0.6. So any score above 0.6 and up to 0.7 shows two stars on those screens but one in the menu. I'm lowering the menu's middle threshold to 0.6 and dropping the comment, since the mismatch it describes is gone. The first and third thresholds stay as they are.

A shared constant for all three screens would stop this from drifting again. I still need to check how the end and restart screens write their thresholds, and whether they also use a strict greater-than, before I move anything. A test should confirm that a score of exactly 0.6 gives one star, a score just above 0.6 gives two, and a score above 0.9 gives three, on every screen.